Each device class builds its own configuration pages (RTC, arc management, CEX, pulsing with its sub-tabs, frequency) and its recipe editor form in methods marked `protected virtual`. These are new members in each class, so they hide any same-named member that shared device code declares instead of overriding it. Code that works through the shared base type then gets the base behaviour, not the device's own pages or its dual-pulsing recipe editor, and the compiler warns about hiding. The device-specific pages and editor should be the ones used wherever they are requested, and the same way in every device.

Today each device class declares GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders, GetFrequencyTabControl and GetEditRecipeForm as `protected virtual`. In a derived class that starts a new virtual slot. So if a base class declares members with the same signatures, a call through the base reference binds to the base versions, and the RTCControl, CexControl, the flow layouts and the EditRecipeDualPulsingForm built here are never reached that way. The bodies are fine. Only the dispatch is wrong.

The fix is to mark these members `override` in every device class so they fill the base class's slots. Another option is to keep `virtual` and add `new` to silence the warning, but that would make the hiding permanent and leave the shared code blind to the device pages. Moving the bodies into the base class doesn't fit either, because the constructors take device-specific interfaces such as IRealTimeClock, ICexControl and IEditRecipeDualPulsing, and the layouts differ per device. Since `override` is still virtual, any subclass of these device classes that overrides these methods keeps working.

`override` compiles only if a base class declares each member as virtual or abstract with the same return type (Control, or ElvoZo for the recipe form) and the same `protected` access. I still need to confirm that this declaration exists and matches for every member, and that every device class is updated in the same pass. Any device left on `virtual` keeps hiding, and if the base members are abstract, a device that lacks one will stop compiling. GetFrequencyBasicSubTabControl and the other frequency sub-tab helpers are called from here, but their declarations keep whatever form they have now. Whether the base class expects those too still needs a look. Subclasses that use `new` on any of these would also keep hiding them.

A test should create each device, call each method through a base-typed reference, and check what comes back. The RTC page should be an RTCControl and the CEX page a CexControl. The pulsing page should hold configuration, status and shaping sub-tabs in that order. GetEditRecipeForm should return the dual-pulsing editor whether or not the feature is enabled.